The top screen has no typed model for the shinkou/ reply. It needs to read the companion list, the selected companion's mid, the number of waiting presents and the opening action. When the reply carries no opening action, the top screen should still open, just without the opening voice. This keeps the screen from reading raw dictionaries.

In this file the Shinkou namespace already has MikoInfo, which builds one companion from a dictionary. Nothing yet turns the whole shinkou/ reply into something the top screen can use. The select popup is getting its own reader that takes only select_mid and miko_list. The top screen needs more than that: present_num and the "openact" entry. I'm giving the top screen its own class rather than widening the popup's. That way each screen parses only the fields it uses. The opening action is parsed with ColosseumData.NaviAction, so the same action type is used here and in the colosseum.

Edge cases: a null reply leaves every field at its default. A missing or null "openact" leaves openingAction null, and callers must read that as "play no opening voice", so I'll say so in a comment. The "miko_list" entry is assumed to be an object array. If it is present but not an array, the loop throws, and that probably needs a look. A test should pin down the parsed mid and present_num, the list count and order, and that openingAction is null when "openact" is absent or null. The top screen caller still needs wiring to use this class.